Customer deposits, which cover taking, applying to a sale, refunding and forfeiting, have no test that checks the whole flow end to end. Today nothing confirms that malformed or repeated deposit lines are ignored, that a deposit used on a sale and then given back no longer counts as used, or that the outstanding liability and the shift (Z) report rows come out right. I want one regression test, tagged SALE-20 to match the existing SALE-nn tests, that pins these balances, the validation messages and the shift figures. Silent drift in any of them would misstate money owed to customers.

The deposit code is spread across several pieces. `InsDeposit` parses stored event lines. `Deposits` folds those events, plus ledger entries paid with the "DEP" tender, into per-deposit states. `InsShiftTotals` produces the Z-report figures. Each piece may be reasonable on its own, but the risk lies in how they combine. Amounts in deposit events are whole minor units (`long`), while `CreditEntry.Amount` is a decimal in major units, so a 30.00 ledger payment has to become 3000 somewhere. I want one scenario that crosses every boundary rather than several narrow tests.

I will start with parsing. I'll build lines through a small local helper so each event is one call. For a take, the helper sets `Dep` to the event's own id. For other kinds it uses the deposit id passed in. The input will mix two takes (cash and card), a partial cash refund, a forfeit of the card deposit, a second take reusing the id D1 with a huge amount, a non-JSON line, and a JSON line with zero amount. I expect only four events to survive. That pins first-wins for a repeated id and the rejection of both garbage and zero amounts.

Applying a deposit happens through the customer ledger, not through deposit events. I'll post a 30.00 DEP payment linked to D1 and to sale T1-7, then add whatever `Deposits.UseReversal` returns for it, then add a 20.00 payment whose link is "d:D1;s:#8". After merging `Deposits.FromLedger` into the events, D1 should show 10000 taken, 2000 applied and 2000 refunded, leaving 6000. The 30.00 use must cancel out entirely. D2 should be closed because it was forfeited in full, so the total liability is 6000 and customer c1 has exactly one open deposit.

I also need to pin some edge cases around reversals and sale links. `UsesOf(ledger, "T1-7")` should return one entry. That is probably the original payment, but I need to check whether it pairs it with its reversal or lists the payment alone. Calling `UseReversal` again on the same payment must return null, so a use can only be given back once. For the "#8" style link, the last derived event should carry receipt "8", so the '#' prefix is stripped. I need to confirm that `FromLedger` keeps ledger order so that `events.Last()` really is that entry.

Validation comes through `Deposits.Check`. Applying exactly the 6000 left should return an empty string. Applying 6001 should give "ins_err_dep_left". An apply against the unknown deposit D7 should give "ins_err_dep". A take with tender "GOLD" should give "ins_err_tender". These are the message keys the UI presumably shows, so asserting the exact strings is the point.

Last is the shift view. Over the whole day, `InsShiftTotals.Of` should report 10000 cash in, 5000 card in, 2000 cash out and 2000 used. Used is the net figure after the reversal. `Rows()` should produce keys in the fixed order dep_in_cash, dep_in_card, dep_out_cash, dep_used. No production code should need to change if the current behaviour is right. If any assertion fails, that is the bug to chase instead of loosening the test.